Typing a folder shortcut whose icon lives under a path with Japanese characters (such as the yellow folder-open icon in the image folder) must pass that full path intact to the shell icon lookup. Afterwards the launcher bar must keep working. Non-ASCII install paths are normal for our users.

SHGetFileInfo is bound to the ANSI entry point through a Declare with no charset. The comment above it says the ByValTStr fields of SHFILEINFO marshal as ANSI characters. Nothing on pszPath itself says how the String is marshaled, so that is left to the Declare defaults. On the runtime we target, those defaults may not give the plain null-terminated ANSI string that the "SHGetFileInfo" alias expects. A path like ﾌｫﾙﾀﾞ_ｵｰﾌﾟﾝ黄色.ico is exactly where a mismatch would show. I would rather state the contract on the parameter, MarshalAs LPStr, than change the charset or alias. Either of those would also change how the SHFILEINFO buffer and its ByValTStr fields are laid out and read.

The mciSendStringA wrapper PlaySound2 has the same kind of string argument in lpstrCommand, so I give it the same explicit LPStr. The test should type "shortcutfolder" and press R. It should then assert that the recorded SHGetFileInfo call carries Application.StartupPath plus the Japanese icon path. It should also check that "setting" plus Enter still opens 設定画面, so the lookup does not leave the bar stuck.